Parsing a product's goods info fails when any field in the goods dictionary is null, even one the parser never uses. The same failure happens when a SKU's thumb_url is null. The whole product then gets lost instead of being scraped. A null value should be treated as an empty string. A null thumb should follow the existing empty-thumb behaviour, and parsing should carry on normally.

The loop over goodsInfo.Keys calls goodsInfo[key].ToString() before the switch on key. So a null value under any key throws a NullReferenceException, even a key that no case reads. The SKU loop has the same weakness with it_dic["thumb_url"].ToString() in four places. These are the color map insertion, the "--" placeholder check for tupian_urls, and the tupian_thumb_urls list, and the color map checks the value before inserting it, which is another of the four. The payload can probably send null for these fields, so one missing thumb or attribute aborts the product.

I'll switch these reads to Convert.ToString. It returns "" for null and gives the same result as ToString for strings and numbers. A null thumb then falls into the existing empty branches, so it becomes "--" in tupian_urls and the color entry takes the else path. A null-conditional with a fallback would also work, but Convert.ToString is shorter and matches the Convert.ToDouble calls already used for the prices. Those price conversions still need a look: Convert.ToDouble(null) returns 0, so a null price quietly becomes 0.00 rather than throwing. Any other remaining .ToString() calls on payload values in this file should be checked too. A test should feed a goods dictionary with a null unused key and a SKU with a null thumb_url, and assert that parsing succeeds and the thumb column contains "--".